When synchronising a network sheet fails, the control swallows the exception silently, so the user gets no error message and the Sync button may stay disabled. Loading a page of data has a similar flaw: if anything goes wrong while loading or binding the lookup filter, the load manager stays disabled and the user can no longer page or reload without restarting. Failed syncs should tell the user what went wrong and leave the Sync button usable. A failed page load should never leave the load manager locked.

The sync handler wraps its work in a try with a bare catch of Exception that just returns, followed by a finally. Whatever fails inside, whether the controller call or the call to sti_SourceDataChanged, the user sees nothing. From the symptom, btnSync is probably disabled at the start of the sync and re-enabled only on the success path. I still need to read the finally block to confirm it does not already restore the button. So a failure leaves the button off with no explanation.

For sync I keep the catch, but I name the exception. In it I set btnSync.Enabled back to true and show ex.Message in a MessageBox with the caption "Synchronise", an OK button and the error icon. I do not rethrow. This is an event handler on a user control inside Excel, and a message box is the right way to report the failure. An unhandled exception there would be much worse. Re-enabling the button only in the catch keeps the success path as it is, since I have not checked what it does with the button. Moving the re-enable into the existing finally would be tidier, but that could change behaviour I have not checked.

The page-load handler sets ucLoadManager.Enabled to false and sets it back to true only as its last statement. A throw from LoadData, from activating B3 on Sheet9, from the Controls.Find lookup indexed at [0], from BindData or from the sheet-tracker wiring skips that line. I move the body after the disable into a try and set Enabled to true in a finally. Here I add no catch. This handler sets e.PageLoaded, but the caller owns the event args, so I let the exception go on to it rather than hide it. The only fix needed is that the control never stays locked. The early return before ucLoadManager is disabled stays outside the try, so that path is unchanged.

A test for sync should force the controller to throw. It should check that a message appears with the exception text and that btnSync is enabled again. For page load, make LoadData throw, or make the ucLookup lookup fail. Then check that ucLoadManager.Enabled is true afterwards and that the exception still reaches the caller. Also check that a normal load still hooks SourceDataChanged only once.